Damage per bullet type (10, 40, 160, 50) and the boss's health thresholds for changing state (2666, 1333) are written as bare numbers in several hit handlers. They can drift apart when someone retunes the game. Each value should be defined once, next to the bullet type or boss state it belongs to. The current gameplay numbers must stay the same.

Right now RegisterHit takes 10, 40, 160 or 50 off Life depending on the BulletType. The boss hit code repeats 10, 40 and 160 and checks Life against 2666 and 1333 to move from Healthy to Medium to Dying. I plan to read each amount from the enum member itself, with (int)BulletType.Normal and the others for damage and (int)BossStates.Medium and Dying for the thresholds. The other option is a separate table of constants, but it would still need to stay in sync with the enums, and the enums already name exactly these cases. This only works if the underlying values are exactly 10, 40, 160 and 50, and 2666 and 1333. I still need to check the enum declarations and set them if they differ. Anything else that depends on those enums' numeric values, such as casts or ordering, also needs a look.

While I'm in the file I'll clean up some noise. Math.Sign already returns int, so the (int) cast before it is redundant. The Target check can compare the enum values directly instead of casting both sides to int. Neither edit changes behaviour: knockback stays at 2 or 16 pixels, and the Shooter branch fires under the same condition. Tests should confirm that each bullet type takes off the same Life as before. They should also confirm that the boss moves to Medium at Life ≤ 2666 and to Dying at ≤ 1333, still one state per hit.